The test suite for the multi-chart control misses two interactive behaviours, and a regression in either would go unnoticed. The first is panning a zoomed view with the horizontal scroll bar. The second is clicking a chart's title to disable and then re-enable it, which also selects it, and dragging the title border to resize the title area. I want tests that pin these down, so that later refactoring of the mouse and scroll handling cannot break them silently.

The existing tests in this class cover drawing and the zoom buttons, but nothing checks what the scroll bar does once zoomed in. Nothing checks how title clicks or border drags change state either. I'll drive everything through the real controls. For the scroll bar test, I press "buttonZoomIn", set "hScrollBar" to its Minimum, refresh, and expect the plot's minimum X to be 0. Then I set it to its Maximum and expect the maximum X to be 10, with a tolerance of two decimals. These values probably match the data range set up in the fixture, which I still need to confirm. The refresh is required because the plot bounds are recomputed during painting.

For the title test, I refresh first so that RectTitleHitTest and RectChartHeightTest hold real geometry. One click on the second chart's title turns ChartEnabled off. A second click turns it back on, leaves that chart Selected, and deselects the first one. For the border drag, I call OnMouseDown, OnMouseMove and OnMouseUp directly through Gui.Call with a 20-pixel vertical move. A synthetic click would not carry a held button through the move. Then I assert that HeightTitleArea grows by exactly 20. That equality pins the resize to a one-to-one mapping between pixels dragged and title-area height.